The mole game test checks the score, the best score and the reward amount on the result screen. It never checks the star grade the server sends back. We want it to confirm that a two-star server grade lights exactly two stars, so a regression in star display gets caught.

Right now MoleGameScoresTheHitsAndShowsTheResult enters the mole game after StartToSettledWorld. It plays the hits and asserts the best score label ("1,500") and the Star2RewardItem amount ("x100"). Nothing pins the star grade. The bonus save response probably carries a default or empty clearGrade, so the result screen could show the wrong number of stars and the test would still pass. I want the server to answer game/bonusSave with a clearGrade of "2" inside bonusGameResult. I set that up with the existing Bodies/With helpers before entering the game, so the canned response is in place when the save request goes out.

Then on the result screen I assert that TopPanel/StarGrade/Grade2 is active and Grade3 is not. Checking both sides of the boundary catches an off-by-one in either direction, which checking only the lit star would miss. A short comment ties the 300 points to two stars so the fixture reads clearly. No production code needs to change.